The deployment item panel in ShiLiXD_BuFangItemCtrl no longer builds: its two calls that lay out the player's own cards and the reinforcement cards pass named arguments that LoadCardGrid.ShowSimpleCardGrid does not accept. Both grids should show again with the same scale, depth, column count, spacing and 3DUI layer as intended.

Right now the panel calls ShowSimpleCardGrid for groupNormal and groupYuanjun using names like grid_max_scale, depthStart, grid_column, grid_width, grid_height, autoReposition and cameraType. The card-grid helpers call these settings scale, depth, xCount, interX, interY and a layer string; ShowGridCard uses those names too. So the old names probably no longer match anything, and the call fails to compile. OthersPlayerInfo has the same problem with spaceX and spaceY, so this looks like a batch of call sites that fell behind the helper signatures. Other call sites may need the same fix.

I'll keep every value and only rename the arguments: 0.4 and 0.35 scale, depth 200, 5 and 3 columns, 175 and 143 horizontal spacing, 55 vertical spacing, and "3DUI" as the layer. I'm not changing the helper to accept the old names, because the helpers already use one shared naming. The autoReposition:false flag has no matching parameter as far as I can tell, so I drop it. I still need to check what ShowSimpleCardGrid does about repositioning by default, so the grids don't move. A check should confirm that both grids render on the 3DUI camera with the expected columns and spacing.